In the video recorder window, pressing Cancel in the file save dialog still overwrites the output file field, so the user can lose the path they entered. Also, when no video path has been saved yet, the default path comes from the current network file. The user wants Cancel to leave the path unchanged and the first-run path default to empty.

The browse handler calls dlgSave.ShowDialog(this) and then copies dlgSave.FileName into edtFile.Text whatever the result was. ShowDialog returns a nullable bool, and on Cancel or close it is not true. FileName was set from Path.GetFileName(edtFile.Text), so on cancel the field is probably replaced with a bare name and loses its directory. I'll update edtFile.Text only when ShowDialog returns true. That also covers the null case, because a nullable comparison with true is false for null.

In FormShow, the registry read of "Path" uses a fallback built from Path.GetDirectoryName(ST7FrameWnd.GetNetworkFilePath()). That makes the form depend on the main frame's network path. If no network is loaded, that call may return null or throw inside the try. I'll use string.Empty as the default. Codec and FPS keep their defaults of "MJpeg" and 20. Someone still needs to check that the code that later uses an empty path, such as setting InitialDirectory, handles it well. Tests should cover three cases: cancel keeps edtFile.Text, OK updates it, and a missing registry value gives an empty path.